The custom filter dialog that a field's filter icon opens can only delete conditions. There is no way to add a new condition or to edit an existing one, so anything beyond removing what is already there has to be done elsewhere. Users should be able to choose a comparison operator from those the field offers and type an operand. They should then either add that as a new condition or use it to replace the selected one. Selecting a condition should show its operator and operand so it can be edited. Operands the field would reject must not be accepted.

Right now the control copies the filter's conditions into a ConditionGroup when it is initialized for a field. The template shows them in the PART_Conditions list box with remove, OK and Cancel buttons. The only edit possible is deleting the selected condition. Commit raises RecordFilterChanging inline, stops if it is cancelled, writes the copy to the filter with SetConditions, clears IsDirty and raises RecordFilterChanged. The dialog is meant for building filters, but it cannot create a condition.

I'll add three properties. Operator and Operand are read/write and hold the condition being entered. A read-only Operators list feeds the combo box. When the control is initialized for a field, Operators comes from ComparisonCondition.GetComparisonOperators over the field's FilterOperatorDropDownItemsResolved. Operator starts at FilterOperatorDefaultValueResolved, and Operand is cleared so text from a previous field does not carry over. With no field, Operators is null and Operator falls back to Equal. Operand is a plain string bound with UpdateSourceTrigger.PropertyChanged, so the buttons always see what has been typed.

The template gets a row under the field selector. It is a DockPanel with the Change and Add buttons docked right, the operator combo box docked left, and the operand text box filling the rest as the last child. CreateButton currently always wires OnButtonClick for buttons without a command. I'll give it an optional click handler instead of writing a second factory, which keeps the styling shared. Both new buttons go through one SetCondition routine. It marks the event handled and does nothing if there is no field, the operand is empty, or Field.IsFilterCellEntryValid rejects the operand for the operator. This is the same check the filter cell relies on, so the dialog cannot accept what the cell would refuse. Add appends a new ComparisonCondition. Change finds the selected condition's index and assigns the new one in its place, and does nothing when nothing is selected. Either action sets IsDirty. When the list box selection changes to a ComparisonCondition, its operator and value are copied back into the editor. The value is converted with the current culture. A deselection, or an item that is not a ComparisonCondition, leaves the editor as it is.

In Commit I'll route the events through RecordFilter.ChangeFilters(dp, true, …) so the dialog and the other filter entry points raise Changing and Changed the same way. I still need to confirm that helper treats a null data presenter like the old code did (just apply the change) and returns false when the change is cancelled, because Commit's result decides whether the window closes.

Other things to take care of: the resource strings CustomFilterSelectionControl_Add and CustomFilterSelectionControl_Change must exist. I also need to check that ConditionGroup raises collection notifications for both Add and indexer assignment. Otherwise the list will not refresh after Add or Change. The header comment should describe the new editing row.

Tests should cover these cases. A valid operand adds a condition and sets IsDirty. An empty or invalid operand adds nothing. Change replaces the condition at the same index and is a no-op without a selection. Selecting a condition fills Operator and Operand. Switching fields resets the operator to the field's default and clears the operand. Cancelling RecordFilterChanging on OK leaves the filter untouched and keeps the dialog open.